The printer plugin's error message boxes resolve their text through an error enum that the shared localization manager does not key its strings on. Unhandled exceptions in the config, SMS, job, watcher and print dialogs, the "PDF only" and "file does not exist" checks, and the invalid-call branch can therefore show the wrong or missing localized text. The plugin should show the shared localized messages from the core localization set, so that users see the same wording as the rest of the product. In particular, unexpected failures should tell them to consult the log.

Every error path in this plugin entry point ends the same way. It calls Interaction.MsgBox with LocalizationManager.GetString(...) as the text, MsgBoxStyle.Critical as the style, and "TELVOLIA post - BriefManager" as the caption. The argument passed to GetString is an unqualified ErrorEnum value: GeneralError for the caught exceptions in each dialog branch and in HandleUnhandledException, PdfOnly when the argument does not end in ".pdf", InvalidFile when File.Exists fails, and InvalidCall in the final else branch. Because the name is unqualified, it binds to whatever ErrorEnum is in scope for the Telvolia.SeltaVia.Hybrid.Printer.Plugin namespace. That is probably a plugin-local enum and not the one the localization resources are keyed on.

I think that binding is the cause of the wrong texts. The localization manager presumably maps its own Core.Localization.ErrorEnum members to resource strings, so values from a different enum either fail to look up or land on an unrelated entry. I still need to check how GetString is declared and how it treats an enum it does not know. Either way, the cure is to pass members of the core enum directly.

I am qualifying the name in place as Core.Localization.ErrorEnum instead of adding a using directive or an alias. The local ErrorEnum still exists and is probably referenced elsewhere, so a plain using would make ErrorEnum ambiguous or silently keep the local one. The explicit qualification makes each call site unmistakable. The mapping follows meaning, not name. GeneralError becomes NotHandledErrorSeeLog, which suits these paths: each caught-exception branch has already called _logger.Fatal with a dialog-specific message, so pointing the user at the log is useful. PdfOnly becomes NoPdfParameter, InvalidFile becomes FileNotExist, and InvalidCall becomes NoValidParameter.

Nothing else in these branches changes. The _logger.Fatal calls, the ProjectData.SetProjectError and ClearProjectError pairs, the early returns, the caption, and the Handled = true plus Application.Current.Shutdown(999) in HandleUnhandledException all stay as they are. The two file-validation blocks, one reading args[1] and one reading args[0], get identical replacements so both invocation forms report the same text. The branch around line 495 is nested one level deeper, but it gets the same substitution.

Before this is finished I have to confirm a few things. All four core members must exist under exactly these names. The resource files need entries for them in every supported language. The local ErrorEnum may become unused in this file; I should check whether anything else references it before deciding whether it can go, but that is outside this change.

A test should check that GetString returns a non-empty string for each of the four core members in each shipped culture. If the argument validation can be exercised without a message box, it should also confirm the mapping: a non-".pdf" argument leads to the NoPdfParameter text, and a ".pdf" path that does not exist leads to FileNotExist. The extension check lowercases the path, so an upper-case ".PDF" should still pass to the existence check. It would also help to force an exception in one dialog branch and assert that the see-log message is what gets shown.